Colours in recorded rapid-type inputs are not kept when a recording is saved to XML and loaded again. Pin carrier colour, pin colour, outer-part colour, cable colour and wire colour all come back without their value. Replaying a recording therefore builds parts in the wrong colour.

Colours should survive saving and loading. That covers an unset colour, an empty colour and any real colour, including semi-transparent ones. The XML should keep the same element names, and a missing colour should still be told apart from a set one. Recordings made before the fix should still load.

Today each colour on these input classes (`Color`, `ColorPin`, `CableColor`, `WireColor`) is a `Color?` marked `[XmlElement(IsNullable = true)]`, and `XmlSerializer` handles it directly. A null value is written as a nil element, which works. A real value does not. `System.Drawing.Color` exposes only read-only members, so the serializer has nothing to write into the element and nothing to set when reading it back. The colour is probably written as an empty element and read back as a default colour, so the recorded value is lost.

I want the fix to be local and to leave the XML shape alone. I'll mark each `Color?` property `[XmlIgnore]` so the rest of the code keeps using a real colour type. Next to each one I'll add a string property that carries the value, using the original element name in its `XmlElement` attribute. That way `Color`, `ColorPin`, `CableColor` and `WireColor` stay the element names, and `IsNullable = true` still gives a nil element for an unset colour. Two protected static helpers on `RapidTypeInput` do the conversion, so every derived input shares one format.

I considered other ways to do this. A wrapper type implementing `IXmlSerializable` would change the property types everywhere they are used. Named or HTML colour strings would need extra parsing rules. The ARGB integer is the simplest lossless form of the channel values, and it handles alpha, which the HTML form does not. I format and parse it with `CultureInfo.InvariantCulture` so recordings do not depend on the machine's locale. `ToArgb` is negative whenever alpha is 0x80 or more, and `NumberStyles.Integer` allows a leading sign, so opaque colours parse correctly.

I need three distinct states. Null maps to a null string, which is written as nil. `Color.Empty` maps to empty text and reads back as `Color.Empty`. Any other colour maps to its ARGB number. Older files that probably hold an empty colour element will therefore load as `Color.Empty` instead of failing. A side effect is that a named colour such as Red comes back as an ARGB colour with the same channels, which is not equal to `Color.Red` under `Color`'s `==`. Consumers should compare by ARGB if that matters. Malformed text throws from `int.Parse`, which seems right for a corrupt recording. Inside the helpers I write `System.Drawing.Color` in full, since several classes have a property named `Color` that would otherwise be confusing.

Other serializable inputs in the project may also expose `Color?` and would lose their value the same way. Those need a look so they get the same treatment. Code that reads or writes these properties directly is untouched, because the `Color?` properties keep their names and types.

A test should round-trip each affected input through `XmlSerializer` with four values: null, `Color.Empty`, an opaque colour and a semi-transparent colour. It should assert the result by ARGB, and `IsEmpty` where relevant. It should also check that the element names are unchanged and that null produces a nil element. Loading a document with an empty colour element should yield `Color.Empty`. Running the test under a non-English culture would confirm the formatting does not depend on locale.